The friend search, name change, comment change, serial code entry and account transfer screens cannot be opened in the test host. Their scenes get no manager and no input fields, so tests cannot type an ID, name, comment or passcode and press the screen's buttons. These screens need to load with the fields they read, so that tests can drive them end to end.

Right now SceneTable builds a scene from a switch on its name. Tutorial and Opening have entries; for Opening, Add<T> attaches a manager while the object is inactive and sets its inspector values. FriendSearch, NameChange, MyCommentChange, InputSerialCode, InheritingIDOutput and InheritingIDInput have no entries. Each manager reads its typed input from a private serialized field, so without a GameObject that holds a Text, nothing can receive `set_text`. My plan is a small Field helper that makes a named object carrying a UnityEngine.UI.Text and returns it. For the first four scenes I attach the manager and point its serialized field at that object through Set, so it is wired before the object wakes. For the two transfer scenes I only create the named fields and break instead of returning. I'm assuming the code after the switch still attaches their managers in the usual way; I need to check that the break path really does this.

I can't see the field names inside the managers, so I take the ones the tests use: SearchID, username, mycomment, Passcode1 and Passcode2, IDcode and Passcode. InputSerialCode reusing "username" looks odd and should be checked against its manager. The new tests should cover finding a friend by ID and sending a request, an unknown ID, a name that is refused and a name that is kept, a comment that is kept, and issuing a transfer ID from a matching passcode.